The code that saves and loads the web integration files is hard to read. Every path is built from the fully qualified resource class name, repeated many times on a single line. That hides which pieces actually make up the path, such as the organisation folder and the list file. The code that reads a stored function key also calls it `sto`, which is unclear, while nearby code uses `fkey` for the same thing. I want these paths and names to read plainly. Behaviour must stay exactly the same: the same files in the same folders, and the same hotkeys registered.

This class keeps app data and per-organisation integration lists on disk. `deserializeAppData` and `serializeAppData` use `commonData` plus the app data file name. The integration code builds its folder from `commonData`, the app store folder, `organizationName` and the web integrations folder. It then adds the locations list file or `fkey.ID + ".xml"`. Each resource value is written as `LorriTo.REST.WebIntegrationTool.Resources.logpaths.<member>`. On one line that prefix appears three times, and the segments that differ get lost in it. Nothing is broken. It is a cost of reading and reviewing the code.

I plan to refer to the resource class as plain `logpaths` and keep every member name and every concatenation order as it is. I also considered hoisting the repeated organisation folder into a helper that returns the path. That would remove more duplication, but it changes structure in several methods, and some of them build the path inside a `try`. A mechanical shortening keeps the change easy to check: each new expression is the old one minus the prefix. For the same reason I am not touching the `organizationName` concatenation or the `+ ".xml"` suffix.

The shortened name has to resolve. The class sits in namespace `LorriTo.REST.WebIntegrationTool`, and `logpaths` lives one level down in `Resources`. A bare `logpaths` will probably not bind without a using directive for `LorriTo.REST.WebIntegrationTool.Resources` at the top of the file, so I need to check the usings and add one if it is missing. I also need to make sure no other type or member called `logpaths` is visible in this file, whether from another imported namespace or as a field on this class. Either would make the name ambiguous or silently bind to the wrong thing.

The second part is the loop that re-registers hotkeys. For each `StoredObject` it reads a `FunctionKey` from `so.Path` into a local named `sto` and calls `createHotkey()` on it. Elsewhere the code calls a `FunctionKey` `fkey`, including the method that runs an integration, where the same `sto` local becomes `fkey`. Renaming keeps the two consistent. The risk is a clash: C# rejects a local that shares a name with a parameter or another local in an enclosing scope. Several methods in this class take a `fkey` parameter, so I must confirm that the method containing this loop has no parameter or outer local called `fkey`. The lambda passed to `HotKeyPressed` captures `so`, not the function key, so the rename does not change what runs when a hotkey fires.

There are few edge cases because behaviour should not move. An empty `organizationName` still produces the same path as before, and so does a missing settings file or a directory that has to be created. The `File.Exists` checks, the `Directory.Create` calls and the full-list rewrite through `Translate.ToXmlFile` all keep their current order. The `integrationsUpdated` flag is still raised after `serializeWebIntegrations` saves. The per-item `try` around `createHotkey` is not touched.

The build is the main check, since a resolution or naming problem fails there. Beyond that, a test should fix the on-disk layout. It should point `commonData` at a temporary folder, set an organisation name, save the locations list and one function key, and assert that the files appear at the expected paths under the organisation's web integrations folder. It should then reload them and find the same entries. A second test should load stored integrations and confirm that one hotkey is added per readable `FunctionKey`, matching today's count.